The connectivity settings screen crashes during validation when the connection name is null or no dispatcher collection exists, even though the user should simply see the "name empty" and "dispatcher required" errors. The start-with-Windows entry writes the executable path unquoted, so it breaks when the install path has spaces, and the Run registry key handle is never disposed. Validation should report errors rather than throw, and the startup command should work from any install path.

Right now ValidateModel in the connectivity view model adds Error_ConnectionNameEmpty for a null name but then goes on to read Model.Name.Length, which throws. It also calls Any on Dispatcher.Model.DispatcherCollection without a null check. I'll use null-conditional access and compare the Any result to true, so a null collection adds no alarm-state error and only the dispatcher-required check fires. The subscriptions view model has the same pattern in its alarm-state check and in the Add command's FirstOrDefault().Id, so I'll fix those too and fall back to Guid.Empty. SetStartupWithWindows opens the Run key writable and never disposes it, and it writes the path bare. Wrapping it in a using and quoting the path fixes both. I'm leaving the DeleteValue throw-and-log behaviour as it is.

For the test, I'll null the name and the collection, revalidate, and assert exactly the two expected errors in order. The startup test currently keeps a CreateSubKey handle open across the view model's own open and write, and only checks the suffix. I'll create the key ahead of time, dispose that handle, and reopen the key fresh for each read so it sees the persisted value. Then I'll assert the full quoted string built from the assembly location. Deleting the key afterwards when it didn't exist before keeps a fresh Mono registry clean.